When a character has an empty avatar slot, stored as "0" or blank, building its avatar items still looks up avatar data for that slot. An empty slot should simply wear nothing, so characters with unequipped parts load and display correctly.

In GameManagerAdv, the loop over _avatars turns each slot i into an AvatarItem of ItemType i+1. It does this by calling TableManager.ins().get_Avatar_Data(_avatars[i]) and reading "model_id". An empty slot is held as "0" or as an empty or null string, and the loop passes it to the table lookup anyway. There is probably no avatar row for that id, so the indexer may throw or give back a bogus model. My fix is to skip any slot that is "0" or null/empty, so no AvatarItem is added for it.

I am skipping the slot instead of mapping it to a default model because the intent is that the slot is bare. Slot positions must stay the same, since ItemType comes from the index i, not from the list count. CharInfoUI runs the same loop over Avatars and needs the same guard, with a continue before its lookup. A test should give a mix of filled and "0"/empty slots and check that only the filled ones produce items, each with the right ItemType.